Stopping a background sound currently lowers the manager's running-sound count even though background sounds are not counted when they start. The count drifts below the true number of non-background players, so the concurrency limit stops working. Stopping a background sound should leave the count unchanged.

When a sound is stopped, the manager always decrements _currentCount, no matter how the player was started. I believe the play path skips the increment for background players, but I still need to confirm that. If it does, every background stop pushes the count one lower than it should be. Over time the limit on concurrent sounds lets through more players than intended.

The manager needs to remember which players were started as background. I'll keep a HashSet<long> of SoundPlayerIds. The id is added when isBackGround is set during play. On stop, I decrement only when removing the id fails. Removing the id also cleans up the entry. I could store a flag on the player object instead, but players may be pooled and reused, and a stale flag would be easy to leave behind. Keeping the set in the manager avoids touching the player class. I need to check that player.SoundPlayerId at play time is the same value as playerId at stop time. Tests should check three things: stopping a background player leaves the count unchanged, stopping a normal player decrements it, and the set is empty after the stop.